The default date range set from the selected category depends on the machine's regional settings. The strings like "20-08-<periodCode>" are read according to the current culture, so on a month-first locale the day and month get swapped or parsing fails. Later, the chosen dates are split into day, month and year to fill the web form, and that split breaks when the locale's date separator is not "/". Category B's range also ends in January of the same year, before it starts. The dates should come out the same on any locale, and B should end in the following January.

Right now each category branch builds a string such as "20-08-" plus AppSettings.periodCode and hands it to Convert.ToDateTime. That method uses the current culture. The existing comment already says the dates are only right "provided the culture reads day first". On an en-US machine "10-10-2023" happens to survive, but "20-08-2023" has no month 20, so it would throw or be misread. Category D appends " 00:00:000" and goes through the same culture-dependent parse. Either way, the form's defaults depend on where the user lives, and they shouldn't.

The second spot is in the form-filling code. dateTimePicker1.Value.ToString("dd/MM/yyyy") is split on "/". In a custom format string, "/" is the culture's date separator, so on a locale that uses "." or "-" the split yields one element. After that, strArray[1] and strArray[2] fail when the ddlMonth and ddlYear fields are filled. The comment there admits the arrays are only correct "when that separator is '/'".

I'll parse with DateTime.ParseExact using "dd-MM-yyyy" and CultureInfo.InvariantCulture, and format with the invariant culture as well. Another option is building each date directly with new DateTime(year, month, day). That would need parsing periodCode as an integer, which changes the failure mode if periodCode is not a clean year. Keeping the string shape and only pinning the format is the smaller change and reads the same as before. For D, the literal "00:00:000" is hours, minutes and milliseconds in three digits, so the exact format is "dd-MM-yyyy HH:mm:fff". That parses to midnight, the same result the culture-based parse gave when it worked. Passing the invariant culture to ToString makes "/" stay a literal slash, and the existing split on "/" then always gives three parts.

Category B is a separate bug. It starts on 20 Nov of periodCode but ends on 10 Jan of the same year, so the end comes before the start. I'll add a year to the end date, so the range runs from 20 Nov of periodCode to 10 Jan of the next year, and add a comment saying so. The other categories all stay inside one calendar year, so they need nothing similar. After the branches, the end date is capped at DateTime.Now. For B this cap now matters more, because the following January may still be in the future.

ParseExact throws if periodCode is not exactly four digits. The old Convert.ToDateTime would also throw on garbage, but might accept a two-digit year. Something should probably check what AppSettings.periodCode actually holds, but I'm not changing its type or source. System.Globalization needs a using directive. Nothing outside this file changes.

Tests should run under at least two cultures, such as en-US and de-DE, with current culture forced. For each category with periodCode "2023" they should check the exact start and end dates: A gives 20 Aug to 10 Oct 2023, C gives 20 Feb to 10 Apr 2023, and D gives 20 May to 10 Jul 2023 at midnight. For B the end must be 10 Jan 2024. They should also check the cap when the end is after DateTime.Now. The formatted split should always give three parts in day, month, year order, whatever the culture's separator.